The classroom-code login screen no longer compiles. The web request exception now carries its status as a typed HTTP status code instead of a plain integer, so the checks for "classroom not found" (404) and "no licence/seat left" (401) fail to build. The same popups and logging should keep working as they did before.

Right now the error handler in the classroom-code flow compares `WebRequestException.StatusCode` directly against the integers 404 and 401. It does this to decide whether to call `Debug.LogException`, and which bear popup to show: "create_account_classroom_not_found" for 404 with RESOURCE_NOT_FOUND, and "create_account_no_seat_left" for 401 with NO_LICENCE_FOUND. The new helper builds `WebRequestException` from `response.StatusCode` as an `HttpStatusCode`, defaulting when there is no response. So the property is probably now that enum, and an enum-to-int comparison won't compile.

I'll cast the status to int at each of the three comparisons and keep the numeric literals. That leaves the logic exactly as it was. I could compare against named enum members instead, but I'm not sure which members this `HttpStatusCode` type defines, so the cast is the lowest-risk fix. One edge case: with a null response the status is `default(HttpStatusCode)`. That value is neither 404 nor 401, so the exception still gets logged and no specific popup is shown. Other places that compare `StatusCode` to ints still need a look. A test should confirm that a 404 RESOURCE_NOT_FOUND shows the not-found popup without logging, and that a 401 NO_LICENCE_FOUND shows the no-seat popup.